Issue 18: when a part number is added or modified through the add-in database form, values containing special characters are not stored exactly as typed. A schematic part path such as mylib\sym_1 or a description with an apostrophe like "Don't fit" can come back changed in the PartNumber table. Updating a PN can also alter fields the user never touched. Stored values should match what was typed, and untouched fields should stay the same, because other tools read these paths and descriptions directly.

The current PN tests don't catch this. The modify test writes the plain word "changed" into Short Description, and neither the add test nor the modify test reads back Schematic Part. Any escaping problem with backslashes or quotes therefore passes unnoticed. My guess is that some values get escaped by hand before being sent to a query that already treats them as data, which doubles backslashes or quotes. An update that saves every field of the row would then corrupt Schematic Part even though the user only edited the description.

The fix belongs where values are written, not in the tests: values go through unchanged and the query layer handles quoting, with no second escaping pass of our own. I want one consistent rule, not patches at each call site. Following that rule, the export code that replaces $CurrentPN in a condition's Restriction currently wraps the part number in MySqlHelper.EscapeString, and I drop that as well. Before I do, I still need to check how that Restriction text is used afterwards, so that removing the escape does not break a PN that contains a quote.

For the tests, the add test gets an extra check that Schematic Part reads back as mylib\sym_1. The modify test changes the description to "Don't fit", asserts it is stored verbatim, and asserts that the untouched Schematic Part is still mylib\sym_1 after the update. That last check catches corruption from re-saving a row. The PN-02 summary gets a note about issue 18.